The AutoCAD drawing handlers cannot tell whether a drawing links files of an embedded Inventor drawing, and they lack the Inventor utilities for finding project files. So pack-and-go and similar operations can miss what such drawings need. The drawing handlers should get both.

Today the AutoCAD `Utilities` class is a standalone class. It carries only drawing-specific helpers such as the case-insensitive relative path builder. A drawing can contain Inventor views, and then it depends on the Inventor drawing's references and project file. The Inventor handlers already have that knowledge in `Inventor.Internal.Utilities`, including a `FileHasSynergyInvReferences` overload that takes a recursion flag and attribute mask. I'll make the AutoCAD class derive from it, with a constructor passing the `RequestContext` to the base. That avoids duplicating the project-file and reference logic, and it keeps the existing drawing helpers.

I'll also add a static convenience overload, `FileHasSynergyInvReferences(rContext, fileVersion, getLatest, releasedBiased)`. It fixes the recursion flag to true and includes hidden files via `File.Attributes.Hidden`, because links through an embedded Inventor drawing may sit at any level and are often hidden. Callers that constructed `Utilities` without arguments need a look, since it now requires a context. A test should pin down that a drawing whose only Inventor link is hidden or nested still reports true.